The callback that asks the user whether to return to the category step after trait loading fails is named after a step number. That name says nothing about what the method does and goes stale if the flow is reordered. It should carry a name that describes its behaviour.

When the page finds that `item.Specifics.AvailableTraits` is still null, it calls `AvailableTrait.RequestAndSetTraitsAsync` and passes `GoBackTo4thRequestingCategories` as a callback that takes a message string. That method is `async void` because nobody awaits it. It shows an action sheet with the message and offers "Go back to categories" or "Skip this step". So it asks; it does not navigate back unconditionally. The name also ties it to a "4th" position in the flow that the code does not define. I am renaming it to `AskToGoBackToCategories` and leaving its body and signature as they are.

A plain rename in this file covers the definition and the call site here. The method is private, so outside references are unlikely, but the project probably still needs a search for any other use of the old name, such as other pages or comments. Behaviour does not change. A build and the existing flow with a failed trait load should confirm the action sheet still appears with the same two options.